The controller client stops working for good after one failure. If the controller is down when a connect is tried, or drops the connection later, no further attempt is made, so key events are lost until the app restarts. A key_found message that arrives split across two reads is silently dropped. Both must work so keys keep reaching iiko through network hiccups.

Right now the receive thread makes exactly one connect attempt and then sets work to false, so once the inner loop ends the thread exits and never tries again. A Receive that returns zero bytes, meaning the controller closed its end, isn't handled either. Message assembly has its own gap. Each Receive yields at most 1024 bytes, and each read's text is parsed on its own, so a JSON object that straddles two reads fails to deserialize inside the catch and is lost. I'll keep an unfinished object in a pending string and join it to the next read. I'll clear pending on every pass of the outer loop so a half message from a dead connection never leaks into a new one.

For reconnecting, I'll keep the loop alive until Dispose, retry once a second while disconnected, and call Disconnect(true) before each Connect and on a zero-byte read so the socket can be reused. The inner loop should also check work so Dispose ends it. Tests should pin two things. A key_found frame sent in two pieces with a pause between them must still be delivered. With the listener stopped for longer than one retry interval and then restarted on the same port, the client must reconnect and deliver the next key.